Decrypting a value with the wrong password does not always fail the way callers expect. Instead of the library's invalid-password error, a raw cryptography exception can escape. Both decrypt paths should report a wrong key as the documented error, and decrypting with the right key should still return the original text.

Both decrypt methods read from `cryptStream` into `plainTextBuffer` inside a try, and have a catch that probably maps failures to `InvalidPasswordException`. They close `memoryStream` and then `cryptStream` in the finally. With a wrong key, the `Read` can still return bytes. The padding check happens when the crypto stream finishes its final block, and that is probably what `Close()` triggers. Because that call sits in the finally, its exception goes past the catch and reaches the caller as a plain cryptography error.

I'll move `cryptStream.Close()` to just after the `Read`, inside the try, so a padding failure goes through the same catch. `memoryStream.Close()` stays in the finally. On the failure path the crypto stream is then left for the collector, which I accept. I considered wrapping the finally's close in its own try/catch, but that would split the error mapping across two places. Both methods need the same edit.

A test should check that a round trip with the right key returns the text, that a wrong key throws `InvalidPasswordException`, and that the default-key encrypt and decrypt still round-trip.